The local variable that holds the reference-relation background colour is named `squiggleColor`, which misdescribes it: the colour is used to fill cell interiors, not to draw squiggles. Rename it so it says what it is and readers aren't misled. Behaviour must not change.

When `refReleationRnageDic` has entries, this block reads `Settings.Default.ENV_SETTING_REF_RELEATION_BG_COLOR` into a local. For every key greater than zero, it converts that colour with `ColorTranslator.ToOle` and writes it to that range's `Interior.Color`. Then it clears the dictionary. The local is called `squiggleColor`, but it is a background fill for the relation range, so the name suggests some underline or error marking that never happens. I'm renaming it `relationColor` to match the setting it comes from. The same clean-up also renames misleading locals in other places, such as `cnt` and `bAddListbox`.

I'm leaving the misspelled `refReleationRnageDic` alone and renaming only the local. The dictionary is probably referenced elsewhere, so renaming it would be a bigger change that needs checking on its own. The `key > 0` filter, the colour conversion and the `Clear()` all stay as they are. No test has to change, because the rename does not alter behaviour. A compile is enough to confirm that no use of the old name is left.